On the permission catalogues window, loading a profile's grid of windows and their detail rows can fail partway. A handler on the grid that logs an error closes the shared connection while the detail rows for a window are still being read and added. Those rows then don't appear, or loading breaks. Each window should be followed by all of its "-- " detail rows, shaded as before, whatever the grid's handlers do while rows are added.

Right now, for each window row the loop runs a query through cnx.consulta and keeps a data reader open. While that reader is open it adds each detail row to DataGrid, moves CurrentCell and sets the back colour. Adding a row or changing the current cell raises grid events. If one of those handlers hits an error and logs it, the logging closes this same connection, so the open myDataReader loses its connection mid-iteration. Afterwards the code closes the reader and calls cnx.Desconectar. That ordering is the root problem: the grid is touched while the reader still depends on the connection.

The fix is to read each window's detail query completely before adding anything to the grid. cnx.DataTable returns the rows already loaded, and the loop can then go over its Rows. The explicit Close and Desconectar go away, since I expect DataTable handles its own connection, though that still needs a check. The row values, the "-- " prefix, the LightGoldenrodYellow shading and the running index i all stay the same. I'm not trying to make the handlers leave the connection alone, because they are shared and decoupling them is wider work. A window with no details simply produces an empty table, which matches the old HasRows guard. A test should drive the window from its menu item and create a catalogue and a window. It should then select the catalogue and window through the commit events and check that the grid loads without an error message.